The USB exchange in the temperature download window fails when the order string is written with spaces, as this window builds its frames, and it misbehaves with few or no matching devices attached. Spaced frames should be sent intact, and nothing should be sent when no device matches.

Today `useSynchronousOperation` splits `Pub.OrderString` into two-character slices. A spaced frame like "ED AA AA" therefore turns into fragments such as " A" and "A ", and splitting those on spaces leaves empty tokens that cannot be parsed as hex, so the conversion fails. The device scan also always runs `i` from 0 to 29 over `getConnectedDevices()`. That indexes past the array when fewer devices are listed. When nothing matches, `devicenum` stays 0 and the first device is opened anyway.

My plan is to take a spaced order string token by token and keep the hex-pair reading for strings without spaces, so callers that pass "EDAAAA" are unaffected. The scan will cover `devices.Length`, start `devicenum` at -1, and return before writing when nothing matches. The HID work goes in a try block around the writer. The test should pin both cases. With no recorder configured, the bytes in `Pub.ReceiveDataGroup` at 2 and 3 stay "00". With a recorder set through CALSAVO_RECORDING, "ED AA AA" reaches it, and "ED", "01" come back in those slots.